The text-box painting helper that colours a grid cell and adds a tooltip marker does not work reliably on ordinary cells. It should show the marker and set the tooltip whenever the cell's text is wider than its column. But most cells never get their own font in their style, and for those cells the width check does not use the font the grid actually draws with. The marker and tooltip should depend on the real rendered width, and a paint test should cover a narrow price column.

In EpH_TextBoxCellPaintingColoredWithToolTipMarker, the helper fills the background, draws the right border and paints the content. It then measures the cell text with TextRenderer.MeasureText using cell.Style.Font, and compares that width against cell.OwningColumn.Width. Only if the text is wider does it set ToolTipText to lexeme 19071 and draw the marker in toolTipMarkerColor. A cell's own Style.Font is normally null, because the font is inherited from the grid. So the measurement does not use the font the grid actually renders with. The result may be a wrong width or an exception, which the test's paint handler would catch into greske. The fix is to fall back to dgv.Font when the cell style has no font. I could look up the cell's InheritedStyle instead, but dgv is already at hand in the helper, and the null fallback keeps any explicitly set cell font taking priority.

The painting test already covers Datum with the custom tooltip marker, so I'll add Cena beside it. In the CellPainting handler, Cena on non-current rows goes through the helper with white background, no bold, and green marker. I'll put it before the current-cell branch so the current row still gets its own painting. The Cena column gets a width of 15, so any price text overflows.

The test should pin down two things on row 1, which is away from the current row. The green marker must be present in the captured image at celija(2, 1). The Cena cell's ToolTipText must equal the lexeme 19071 text, the same one Datum gets. The existing collapse header that includes Cena probably still behaves the same, but the narrower width is worth a look against the header assertions that follow.